The launcher's startup logic has its "already installed" check and setup-wizard flow wrapped in a bare, unconditional brace block with nothing controlling it. That extra nesting does nothing except push the code one level deeper and make a reader look for a condition or loop that isn't there. I'd like this section flattened so it reads as straight-line method logic. Behaviour must stay exactly the same: launch directly when ready (unless setup is forced), otherwise run the wizard, and launch afterwards only on confirmed success.

Right now, after the early return above, the method opens a plain scope block with no `if`, `using` or loop in front of it. Inside it, `mainPy` is built from `appDir`. `FindReadyPythonw` looks for a ready interpreter. If `forceSetup` is false and both the interpreter and main.py exist, the code tries to copy the executable to SubVisionAI-Uninstaller.exe, swallows any failure, calls `LaunchMainApp` and returns. Otherwise it shows `SetupWizardForm`. When the dialog returns OK and `SetupSucceeded` is true, it looks up the interpreter again and launches only if that lookup succeeds and main.py exists. The braces serve no purpose. They only narrow the scope of `mainPy` and `readyPythonw`.

I'm removing the block and moving its contents out one level. The statements, conditions, comments and their order stay exactly as they are. I'm not rewriting the logic, merging the two `FindReadyPythonw` calls or restructuring the uninstaller copy. Any of those would change behaviour or risk it, and the goal here is readability only.

The one real hazard is scope. Those locals now live at method scope, and C# rejects a local that shares a name with one in an enclosing or overlapping scope. I still need to check the rest of the method, both after this section and in the code before it, for any other `mainPy`, `readyPythonw`, `dr`, `rw` or `wizard`. The compiler would flag a clash, so a clean build settles it. Nothing outside this method should need to change.

For verification, behaviour should be identical in four cases. With a ready interpreter and main.py present, the app launches directly and creates the uninstaller copy if it is missing. Passing `--setup` still forces the wizard. A successful wizard leads to a launch. Cancelling the wizard, or finishing it with `SetupSucceeded` false, exits without launching.